The connection string to the Mitra database is hard-coded where the selo digital screen sets up ApoloApp. Pointing an installation at a different server or database means recompiling. We want that connection to have a sensible default equal to today's value, while letting each installation point it somewhere else through the program's .config file, with no code change.

Today the selo digital code builds a local cnxMitra from a literal string and hands it to ApoloApp.GetConectionMitra through a lambda. The value lives only in source, so any deployment that needs another server has to be rebuilt. The generated Settings class already holds the user-scoped Impressora setting. I will add an application-scoped ConexaoMitra there, marked as a connection string, with the current literal as its DefaultSettingValue. It gets only a getter, since application-scoped settings are read-only at runtime. The caller then reads Properties.Settings.Default.ConexaoMitra in place of the literal. The lambda keeps returning that captured value as before.

I'm keeping the old literal as the default so installations with no override behave exactly as they do now. I'll also update the class summary to say that each connection defaults to the old value and can be redirected through the .config file. The Settings.settings file and the app.config should probably get the matching entry too, so the designer does not drop the property when it regenerates the class. That still needs a look. A test should check that, with no config entry, ConexaoMitra equals the old string. It should also check that an entry in the config file wins over the default.